When a designated bike has both a coin price and a diamond price, its buy panel shows the diamond price, but pressing buy charges coins instead. Buying should charge the currency the panel displays, so players pay what they were shown.

Today OnBuyDesignedCarButtonClick switches to designedCar and then branches on carData.price being above zero. If it is, the coin path runs: it buys outright when price is within DataController.instance.coins. Otherwise diamonds are used. The panel, though, probably picks the diamond display whenever diamondsPrice is set. That is why a bike priced in both currencies shows diamonds and then takes coins. The fix is to make the branch match the panel. Diamonds win when diamondsPrice is above zero, and the coin path runs only when diamondsPrice is zero or less. I would rather flip this one condition than change the panel, because the panel already shows what players expect. I will also update the summary comment. Bikes priced only in coins or only in diamonds behave as before. The failure restore path should stay unchanged.

The test should give bike 1 a diamondsPrice of 20 on top of its coin price, with 50 diamonds held. It should check that the panel shows "20" with the diamond icon and that buying starts the game scene. Diamonds should drop to 30 while coins stay at 2018.